The work-order document class, doc_documento_ot, only has constructors and no typed access to the order's own columns. Callers can't cleanly read or set the supplier third party, the initial diagnosis, whether the equipment is in the workshop, or the state-reason id. They need typed properties for these, like other record classes have.

Today doc_documento_ot is a thin wrapper over the "doc_documento_ot" view of doc_documento. It has the two constructors and no accessors. Any code that works with a work order therefore has to reach the row through raw field names. The other registro subclasses in this namespace expose each column as a typed property. That property reads through f_int_valor, f_str_valor, f_dbl_valor, f_dec_valor or f_dat_valor and writes through s_asignar. I'll follow the same pattern and add properties for id_tercero_proveedor (int), diagnosticoInicial (string), enTaller (bool) and id_motivoestado (int). I'll use the a_int_/a_str_/a_bol_ naming so callers find them where they expect.

The state-history class doc_documento_estadoTipoDocumento gets its own id_motivoestado and notas accessors, and other data classes gain accessors and query helpers too. For consistency I'll add the using System.Data line here as well. The column names must match the view exactly, including case, since lookups are by string. That probably still needs a check against the view definition. A test should load a work order by id, then set and read back each of the four properties. It should also confirm that enTaller maps to a bool and that a null id_motivoestado reads as the default int.